The Probate Registration Payment lookups and the Property Valuation Code create, edit and delete methods still go through their own older data-access calls. Much of the rest of the models layer already routes reads, inserts, updates and deletes through the shared helpers in ErpWeb.Services.MyCode.Utils. So this file uses a different path from its neighbours, and changes to connection handling or logging in the shared layer never reach it. Please move this file onto the shared helpers. Every query, filter, return value and the "nothing to update" behaviour must stay the same.

Right now this file reaches the database through its own older calls. All five ProbateRegistrationPayment overloads build a SELECT string and pass it to SqlDataRead. PropertyValuationCode creation sends the table name, field list, value list, update list and filter to SqlDataCreate. Editing sends table, fields and filter to SqlDataEdit. Deleting sends table and filter to SqlDataDelete and gets back an int row count. Before editing or deleting, the code loads the existing row through PropertyValuationCodeRead, keeps it in otherData, and nulls pData. otherData is probably what the edit compares against when it decides whether any column changed.

The trouble is consistency. Neighbouring model files are moving the same kinds of calls (Exec, ExecUpdate, ExecDelete, GetSqlDataReader) onto ErpWeb.Services.MyCode.Utils. They use V for readers, K for updates and M for deletes, and Utils.V and Utils.K are already in use elsewhere. If this file keeps its private wrappers, any later change to the shared layer has to be repeated here or it quietly drifts. What I want is one path to the database. The helper names are short and their meaning is unclear from the name alone, so I match them by how they are used: V takes a SQL string and returns a SqlDataReader. I is the create counterpart and takes table, fields, values, updates and filter. K takes table, fields and filter. M takes table and filter and returns an int.

I will write the calls fully qualified as ErpWeb.Services.MyCode.Utils rather than adding a using directive. This file probably has no import for that namespace, and a bare Utils could resolve to something else from inside ErpWeb.Services.Models. The full name removes that risk and matches how another model file in the same migration writes it. I won't rewrite the query strings or the filter handling. The concatenation, the Substring(2) and Substring(5) trims, and the Replace that qualifies Property_Valuation_Codes_Entry_ID with the table name all stay exactly as they are. The job is to swap the transport and nothing else. Changing the SQL at the same time would make regressions hard to trace.

The pre-update read in edit and delete moves to CheckRowBeforeUpdate. I still need to confirm that it takes a PropertyValuationCode and returns the stored row in the same shape PropertyValuationCodeRead did. If it returned null, or filled fields differently for a missing row, the old-versus-new comparison in the edit would change, and so could the early return null when nothing changed. The same check applies to delete, even though delete only reads the row and then builds its filter from Data.EntryID.

Argument order is the main edge case. I must pass five string arguments in the same order, K must take fields before filter, and M must still return the affected-row count as an int so PropertyValuationCodeDelete keeps returning lRow. The paged readers append " AND " plus a field, or a raw sWhere, after ALL(...). They depend on whatever ALL produces, and V should run that text unchanged.

For tests, I want to pin down the following. Reading a payment by EntryID returns the same rows, with PostedBy filled in. The sField/sValue and paged overloads return the same sets as before. Creating a valuation code still stores IsDeleted as 0 and hands back the DTO. Editing with no changed fields still returns null. Editing a real change returns the updated row. Deleting returns the number of rows removed, and a second delete of the same EntryID reports zero, assuming M passes the count straight through.